The auto fines routine does not build against the shared enums library as it now stands. It refers to enum names and members that no longer exist under those names: the batch type enum, the auto-fine transaction source, the fine violation action, and the fine reference type. The references need to be brought in line with the current enum names so the project compiles and auto fines keep posting and recording as before.

The auto fines code gets its batch ID through GetNextBatchID using Enums.BatchType.SystemAutoFine. For each fine transaction it sets the source to Enums.TransactionSources.AutoFine. For the matching violation action it sets ActionType to Enums.ViolationActions.Fine and RefType to Enums.ViolationActionReferenceTypes.FineID. The enums in the shared library are now named differently: BatchTypes in the plural, a source member AutoFines, an action member Fined, and a reference type member Fine. So these references fail to resolve. Other callers in the codebase are being moved to current enum and parameter names in the same way, so probably the library was renamed and this file fell behind.

The fix is to point each reference at the current name. I want to keep the behavior the same. The batch is still a system auto-fine batch, the transaction source still marks auto fines, and the action still links to the saved fine through fi.FineID. That link means the fine must still be saved before the action, as the existing comment says. I should still check that the renamed members have the same underlying values as before, because stored batch types, sources and ref types are probably persisted as integers. A test should confirm that an auto fine run records a fine transaction with the auto-fines source and a violation action of type Fined that refers to the fine's ID.